Several battle tests build the same two-bot ranked battle on the castles scene by hand: they create a Red and a Blue bot, make the start info with seed 5, then make and start a simulation. The replay resimulation test, the battle-won-by-Red fixture and two tests in BattleTests each repeat this, with small differences in which parsers and configs they pass. I want one shared way to set up the standard test battle so these tests cannot quietly drift apart.

In BattleTests, NewBattle and BotBattleRunsFromTheContentTablesToAWinnerAndItsReward each build the player list themselves, calling mode.CreateBot for player 1 with 11 on Red and player 2 with 12 on Blue, each with a fresh BattleConfig. NewBattle then passes the list to the private Create, which makes the start info from a BattleConfig with sceneId "castles". Other test classes cannot reach Create, so they repeat all of it. BattleWonByRed makes its own ContentParser and passes Content.Parser as the meta parser. The replay test hands its castles config to CreateBot as well as to CreateGameStartInfo. Both then build a Simulation with IsAuthority set and call Start, which is probably what Create does too.

I'll move the two CreateBot calls into an internal helper on BattleTests that returns the list. I'll also make Create internal and document it as a battle that is started but not stepped. The other tests then call BattleTests.Create(mode, BattleTests.TwoBots(mode), 5, out info). The replay test keeps its own players variable because its loop feeds commands per player, and it can pass replay.startInfo as the out argument. I could have one helper return the simulation with the players built inside it, but the replay test and the reward test both need the list itself, so I keep the two steps apart.

Sharing the setup changes some inputs, so I need to check these. The replay test's bots would now get a plain BattleConfig, not the one with sceneId. BattleWonByRed would use the static meta parser from BattleTests, not Content.Parser. I need to confirm CreateBot ignores the scene and that the two meta parsers give the same content. If not, the replay's recorded end or the Red win could shift. The existing tests should pin this down: the bot battle still reaches a winner and its reward, and the replay still resimulates to the recorded end with seed 5.